The storage test fixture does not seed the data it declares. Some users, game sessions and questions are added twice while others are never added. Also, when clearing fails, the caught exception's message is thrown away. Tests should run against the intended data set, and failures should be visible.

The fixture builds entities one by one and adds each to GaloapDatabase.Database. In three places a copy-paste slip passes the previous object instead of the one just built. After building user6, it calls AddToUser(user5). After session3, it calls AddToGameSession(session2). After question2 gets document1 attached, it calls AddToQuestion(question1). So user6, session3 and question2 are probably never saved, while user5, session2 and question1 are added a second time. That likely breaks the save or leaves the data incomplete. The fix is to pass the matching variable in each call, since the intent is clear from the surrounding pattern.

Separately, the catch for InvalidOperationException has an empty body. I'll have it print exc.Message to the console, so that failures in that block are no longer silent but still don't abort setup. A test should confirm that user6, session3 and question2, along with question2's document link, actually exist after seeding.